In the person dialog, a start number that the user types into the number field is sometimes not saved. Under Mono the typed text is not always carried over into the control's value. As a result, confirming with OK can store the old number or 0 instead of what is displayed. Whatever number is visible in the field when the dialog is confirmed should be saved to the person. The tests should enter the number by typing, the way a real user does, so that this behaviour is actually checked.

When OK is pressed, the dialog copies its fields into Person. For the start number it takes (int)numNumber.Value. Under Mono, text typed into the NumericUpDown's inner text box does not always get committed to Value before that happens, so the person gets a stale number. The existing tests hide this because they set Value directly, which skips the typing path completely.

For the fix, I parse numNumber.Text with decimal.TryParse in the save routine. If that works, I clamp the result to Minimum and Maximum and write it back to Value, then read Value as before. Clamping copies what the control would do itself and keeps Value inside its allowed range. If the text does not parse, Value stays as it is. Forcing a commit through some control-specific call is another option, but relying on what is displayed works the same on Mono and .NET. A leading zero such as "07" parses to 7. Under my current-culture parse, a comma or other separators might be accepted in ways worth thinking about.

In the tests I add a helper that sets the text of the NumericUpDown's child TextBox, and I use it instead of assigning Value. The tests need to pin down three things. First, typing "07" and then pressing Cancel leaves the person's number at 0. Second, pressing OK afterwards stores 7. Third, in the enter-in-a-row flow, the next new person's field shows "0" again and does not keep the previous 7.